When an event room spawns its mobs, the room never learns which mobs it made. It therefore cannot tell when its mobs are dead, unlock its crate or switch on its teleporter. Each mob spawned for a room should be reported back to that room. Spawners that belong to no room should keep working as they do now.

Today SpawnMobCmd looks up the IChassisManager for the chassis type and calls Spawn with the spawner's position and rotation under the context parent. It throws away the GameObject that Spawn returns, so nothing links a mob to the room that asked for it. Room.ActivateEventRoom calls DelayedSpawn on each eventMob. To clear the event later, the room has to hold the mobs' AI. The command is the one place that has both the spawner and the new object, so I keep the result there. If spawner.room is set, I pass mob.GetComponent<IAIInterface>() to room.OnMobSpawned. The alternative is for the room to search its children for mobs after a delay, but that is fragile with staggered spawns.

Room sets eventMob.room = this before DelayedSpawn. Spawners outside event rooms leave room null, which the null check covers. A mob prefab without an IAIInterface would give OnMobSpawned a null, so that method probably should tolerate it. A test should check that an event room's spawn reports exactly one mob per spawner, and that a roomless spawn still works.